When a player leaves a panel while it is still loading and opens another, the late response from the first panel can land in the new one. Opening Items and going straight to Skills can leave the inventory listing ("Inventory Weight") on the Skills screen. Leaving bob's profile while it loads and visiting cyd's can end with bob's profile shown. Only the panel the player is now on should show data.

These are UI tests that drive a game client through the same steps a player takes. At the moment the journeys only check the happy path: in the jobs test, "click Back, click Skills" waits for the Woodcutting line, and the social test moves straight from Add Friend to removing cyd. Nothing checks that a request still in flight for a panel the player has left stays out of the panel now open. The fix itself probably belongs in the client's panel loading (a stale result must be dropped when it arrives after navigation), and the client code still needs a look to confirm where those results are applied. Here I want tests that reproduce the race.

To make the race happen reliably, I hold `game.State.Gate` so that the Items request cannot finish, then run "click Items, click Back, click Skills" inside the lock. After Skills shows Woodcutting, I wait one step and assert that "Inventory Weight" is not on the screen. For profiles, cyd first posts a chat message so her row exists, then bob's Visit Profile starts under the gate. Inside the lock I also run `GameServerHost.Operate("busy 1", ...)` so that bob's profile request gets one 429 and its retry runs late. Then I open cyd's profile and assert that the screen reads "[< Back]\ncyd\n[More]\nInfo". Stopping the late answer is not enough: the test must also confirm that the right profile stays shown. The sleeps give the held and retried requests time to land.